In the accounts and privileges screen, an administrator who is not the general administrator sees users from every warehouse in the user list, not only users from their own warehouse. Only general administrators are hidden from them. Each administrator should see just the users of their own warehouse, while the general administrator keeps seeing everyone. Reloading the list, whether by switching back to the list tab or by an outside refresh, should also always leave passwords hidden and consistent with the "Mostrar" button. Revealing them afterwards should show each user's correct password.

When `CargarDatosUsuarios` loads the list, its query keeps every row if `@isAdminGeneral` is 1. Otherwise it keeps any row whose `rol` is not 'ADMINISTRADOR_GENERAL'. Nothing in that filter looks at the warehouse, so a branch administrator sees every branch's users. I want to tighten the non-general branch to also require `id_almacen = @idAlmacen`, with the value taken from `Sesion.UsuarioActual.IdAlmacen`. That fits the existing single query with its `OR`, and I don't need to filter the DataTable afterwards in C#, which would still pull other warehouses' rows. One edge case: rows with a NULL `id_almacen` will not match the equality. A local administrator therefore won't see them. That seems right for global accounts, but I should confirm it.

The password toggle also needs care. `mostrarPasswords` is reset only after `CargarDatosUsuarios` runs, both in the tab-change handler and in `RecargarUsuarios`. If the loading or grid formatting reads that flag, which is probably the case, a reload done while passwords were visible renders them with a stale "show" state. The flag then flips afterwards. So I'll reset the flag before the load in both places. I'll also keep the real passwords in a map keyed by `id_usuario`, cleared and refilled on every load, so that revealing and masking can work from it no matter what the grid cells currently show.

A test should log in as an ADMINISTRADOR of one warehouse and check that the list holds only that warehouse's users. It should also check that a general administrator still sees all users. After a reload, passwords should be masked, and toggling should reveal the right password for each user.